Today the game can only open the loading screen and the house. The character builder, the GPS travel map and the car map cannot be opened. They should be openable like the house is, so players can edit characters and travel, and tests can start directly in any of them.

Right now the Game class lists only two scene names, "Loading" and "framework". Setup registers index 0 with LoadingScene.Build and index 1 with HouseScene.Build. The builder and the two maps now have build methods of their own: BuilderScene.Build, MapScenes.BuildGpsMap and MapScenes.BuildCarMap. Nothing ties them to a scene index or name yet, so the host has no way to load them.

I'll extend Scenes with "CharacterBuilder", "GPSMap" and "CarMap" and register them at indices 2, 3 and 4, keeping to the existing pattern. Each index must match that name's position in the array, because lookups like Game.SceneIndex("CharacterBuilder") depend on that order. The existing two entries stay where they are, so code that loads scene 0 or 1 is unaffected. Tests should boot straight into the builder by name, tap New and find the new character. They should also check that the house's button opens the builder and that Exit brings the house back.